Commands still refer to equipment slots through the `EquipSlots` constants, and to stats through `StatIds`. Slots and stats should be named by their plain string names, such as "Primary" and "Damage". Freeing a character must still equip a recruit who has no primary weapon with an owned stone axe.

Today, when `FreeCharacterCommand` recruits a character, it checks `GetEquipped(EquipSlots.Primary)`. If that slot is empty, it looks up the "Stone Axe" instanced item type. If the type exists, it creates an item with a 0.15–0.25 initializer, puts it in the inventory, and gives ownership to the recruit. It then calls `Equip(EquipSlots.Primary, instance)`. The gather and hunt commands read slots and stats through `EquipSlots` and `StatIds` in the same way. The goal is to have every command address slots by name, so I am switching all of them together rather than keeping a few constant references alive.

The main risk is a silent mismatch. If the literal "Primary" differs from the name the inventory registers, for example in case, `GetEquipped` would always return null. Every recruit would then get an axe, and the `Equip` call could fail. I still need to confirm that the old constant's value was exactly "Primary". The lookup and the equip must use the identical string.

A test should check two cases: a freed character with an empty primary slot ends up holding an owned stone axe there, and one that already has a weapon keeps it.